The VSCoverRegisterAssembly interop declarations give their parameters inconsistent, vague names: "ID" and "guidString" in one file, "symbols" and "guid" in another. We want both declarations to use the same descriptive names for the coverage data array and the assembly identifier, so the native signature reads the same everywhere.

Register calls the native VSCoverRegisterAssembly with the m_vscov array and a fixed GUID string. It skips the call once m_Registered is set, and it sets the flag unless the native return is 0xFFFFFFFF. The behavior is fine. The naming is the problem. In this file the parameters are ID and guidString, and another declaration of the same entry point calls them symbols and guid. ID is misleading, because the array is the coverage data buffer and not an identifier. I will rename both declarations to vsCovData and assemblyId. I will also rename the local num to retval so the registration check reads clearly.

This is a pure rename. The EntryPoint, CharSet and argument types stay the same, so marshalling and the ~retval != 0 test behave as before. The existing comment already describes that test. A test only needs to confirm that the build still succeeds and that Register still sets the flag, skipping later calls, unless the native return is 0xFFFFFFFF, in which case a later call retries. Any other callers that use named arguments probably need a look.